The gem detail page in UIGemDetailInfo has three state bugs. If the player switches gems before an effect finishes loading, the stale effect is still attached, or a duplicate gets attached. When a refine (quality-up) request fails or times out, the refine button stays disabled and the player can't try again. When saving a bless returns a server error, the page acts as if it succeeded and refreshes the bless section with no error shown. Each case should leave the UI correct and usable.

The effect loader calls LoadGameObjectAsset with mCurGem.EffectName and a callback that always passes the result to OnEffectLoad. Loading is asynchronous, so by the time the callback runs mCurGem may be a different gem. An effect with that name may also already be in mEffectList from an earlier or parallel load. I'll capture the name in a local before the call. In the callback, I destroy the loaded object and return if the name no longer matches the current gem or is already cached. I only destroy when eff is non-null. A null result still goes to OnEffectLoad as it does now, so its existing handling doesn't change.

For refining, the BtnRefine button under GrpLevelNomax in QualityUpPart is probably disabled when the request goes out. Neither the error branch of the response handler nor the request-reset path that clears IsRequesting turns it back on. I'll set button.enabled back to true in both places, with null checks, since QualityUpPart or the button may not exist. The success path doesn't need this because it refills the detail part.

OnBlessSaveEvt ignores evt.Data. I'll show the error through DealServerErrorMessage when evt.Data is non-zero, matching the refine handler, and return before RestoreButton and FillBlessPart. Whether BtnGo needs restoring on that error path still needs a look.

Tests should cover: switching gems mid-load leaves only the current gem's effect; a refine error or timeout re-enables the button; a failed bless save shows the error and doesn't refresh the bless part.